Typed commands that fail are only printed as "[error]" lines, and play carries on. That is right for interactive play, but a test whose command goes wrong still passes silently. Tests need a failing command to fail the test, while normal play keeps printing and continuing.

Right now `Host.Run` wraps each command in a catch that turns almost any exception into a console line: "[error]", the trimmed command, then the message, or "missing argument" for an `IndexOutOfRangeException`. A test driving the host through `Run` never sees the failure. A mistyped object name or a tap on a disabled button just leaves text in the output, and the test goes on unless it happens to check that output. Scraping output for "[error]" after every step would be fragile. I want a per-host switch instead, a public field that the exception filter reads, so the catch only applies when the switch is off. Normal play leaves it off and behaves as before, except that an `OutOfMemoryException` is now caught and printed too.

`GameTest` then sets it to true when it builds `host`. One existing test expects an error: the J14 prize machine test reads "no enabled collider" from the output after tapping `TryAgainButton`. It now has to assert that `host.Run` throws and check the exception message. That failure is probably an `ArgumentException`, so the test should pin down that type and message text. In throwing mode the message is the raw exception's, so a missing argument surfaces as an `IndexOutOfRangeException`, not the friendly text.